Several names in the sync code are misspelled or misleading. A field is spelled "_lastSempahoreRelease". In the upload path, the value returned by UploadAsync is called a content URL, but it is actually the asset's new version. The local checksum variable differs from the parameter it is compared with only by letter case. These names make the code hard to read and easy to misuse. They should be corrected without changing any behaviour.

In LocalFileStorage, the throttle field _lastSempahoreRelease is misspelled. The release logic compares utcNow against it and, when more than one second has passed, records the time and then releases _fileModifiedSemaphore. In UpdateVersionAsync, a local named md5CheckSum holds the checksum computed from the file on disk, and it is compared with the parameter md5Checksum. Those two names differ only in the capital S, so it is easy to swap them or misread which one is which. I'll rename the field to _lastSemaphoreRelease and the local to fileMd5Checksum, so it is clear the value comes from the file. The comparison, the Synchronized status update, and the throttle condition stay exactly as they are.

The same pass touches a few other places. In the Orchestrator, the result of UploadAsync is stored in newTelvaLixFileContentUrl and passed to UpdateVersionAsync as the version. The comment there even calls it a server URL. That value is the new version, so I'll rename the variable to newTelvaLixVersion and fix the comment. I'll also update the interface doc to say that UploadAsync returns the asset's new version. In the mac login helper, helperPlistPath actually points at the main executable, so I'll rename it to mainAppExecutablePath. All of these are pure renames, so no new test is needed. The existing tests should still pass, and a build will confirm that every reference was updated.